When the imperial distance unit is in use, a location search radius in kilometres is converted to miles with the fraction dropped. A 1 km radius turns into 0 miles, and 5 km turns into 3, so searches come out narrower than asked or empty. The converted radius should round up instead, so it never covers less than the requested distance.

Right now, when `distanceUnitMode` is `DistanceUnitMode.Imperial`, the radius goes through `DistanceConverter.GetMilesFromKilometers` and is cast straight to int. That cast truncates. Any radius under roughly 1.6 km becomes 0, and every other radius loses part of a mile. The existing comment even records that 1 km becomes 0, which is not a radius any caller means. Rounding to the nearest mile would still shrink some requests below what was asked, so rounding up is the choice that never under-covers.

The converter's result probably needs its `.Value` unwrapped, which suggests it is a nullable or wrapper type, before I can pass it to `Math.Ceiling`. If that value can be null, I should check what the converter returns for null input before relying on `.Value`. The comment needs rewriting to say that 5 km becomes 4 and 1 km becomes 1. A test should pin down those two cases, plus a radius of 0 staying 0. It should also catch floating-point results that are slightly above a whole number, which would round up one extra mile.